The guitar lightning bolt and its effect objects do not line up. Each segment's line point and the particle or effect sitting on it take separate random offsets, so the sparks float off the drawn bolt. The effects should sit exactly on the bolt's jittered points.

In the loop over the lightning points, I compute `_pos` as the lerp between `playerTransform.position` and `enemyTransform.position` at `pointPercents[i]`, plus a random offset in each axis within ±`randomMoveSpeed`. `_pos` is then given to `aEffects[i].transform.position`. The `lineRenderer.SetPosition(i, ...)` call, though, repeats the whole expression, which draws a second, independent set of `Random.Range` values. So the line vertex and the effect get different jitter every time this runs, and they drift apart by up to twice the offset range per axis.

The fix is to pass `_pos` to `SetPosition` as well, so one random sample drives both. That way the line vertex and the effect always match. Sharing one sample keeps the computation in one place and also halves the random calls. The jitter range stays the same for each point. A test should check that after an update, each `lineRenderer` position equals `aEffects[i].transform.position` for every index. `lTransform` is still set to the player position as before.